The constructors of CTracking and CReplyTracking name their track-type parameter eTrackStype, which looks like a typo and doesn't match the trackType field or the sibling eTrackSubType parameter. It should read eTrackType so the signatures are clear and consistent for anyone calling or maintaining them.

Right now the CTracking constructor takes eTrackStype and assigns it to trackType. CReplyTracking takes the same misspelled parameter and forwards it to the base constructor. The stray "S" suggests a mix-up with eTrackSubType, so someone reading the signature could think the two parameters overlap. Renaming it to eTrackType matches the field and the enum EMail2Track. The obvious path is to rename it in both constructors and in the base-call argument list. I'm leaving the field name retievedDate alone even though it is also misspelled. It is a public field, so renaming it could break callers, while a parameter rename stays inside the constructor.

The one edge case is C# named arguments. Any caller that writes eTrackStype: would stop compiling, so I still need to search the project for that usage. Positional calls are unaffected. Behaviour does not change, so no new test is needed. The existing tests should still compile and pass, which shows the rename was complete.